Under Mono, parts of the designer's project windows still come out wrong. On the canvas window, the top tool strips pile onto one another instead of standing side by side in their two rows. In the project tree, the row of buttons may not lie inside the pane. The Colors dialog and the Copy Screen dialog (opened from the tree's copy-screens button) may cut off some of their controls. Every tool strip, button and dialog control should be fully visible and should not overlap its neighbours, as it is on .NET. The existing whole-content test should cover these cases as well.

The layout test already checks several things. The canvas row must take most of the free height. The tree's first column must be wider than half its list. The object grid must fill more than half its page. After that the test opens System Configuration modally. Before the dialog opens, it queues a BeginInvoke that finds the single open SystemConfigurationWindow. A local recursive function then walks every visible control and records the name of any control whose bounds do not fit within its parent's ClientRectangle. Finally it cancels the dialog. The test asserts that the list of names is empty. It does not look at the canvas tool strips, the tree's button panel, or any other dialog.

The tool strips are the actual bug. The method that builds the strip positions starts from one Point at (0,0) and keeps adding tuples. Because Point is a value type, each tuple keeps its own copy, so the layout strip and the general strip both get (0,0). Only Y is moved for the second row, so the three button strips also share a single location. There is a second cause as well. Mono's Join ignores the location it is given, and the strip stays wherever it already was. The fix has two parts. First, each strip on a row must start past the PreferredSize.Width of the strips before it, and the second row must start at X 0, one general-strip height lower. Second, the strip's Location must be set before Join is called.

For the test, I am taking the recursive walker out into a static helper, Clipped(Control). I am also adding a generic ClippedInDialog<T>(Action open) that queues the same BeginInvoke, looks up the single open form of type T, collects clipped names and cancels the form, then runs the opening action. With that in place, System Configuration, Colors and Copy Screen each take one line. Copy Screen opens through PerformClick on the tree's btnCopyScreens. The other two open through their menu-item handlers, called with Call. Keeping the local function and copying it three times would have been the other choice, but it would not let me reuse the walker on a plain panel. That reuse matters for the tree's flowLayoutPanel1, which is not a dialog.

For the strips, I assert that no two visible controls in the TopToolStripPanel have intersecting Bounds. I avoid asserting exact X positions, because rafting could legitimately move strips within a row or wrap them. Overlap is the real symptom, and the no-overlap check still holds if a strip wraps. For the tree, the button panel must have nothing clipped inside it, and its Right edge must be at or below Tree.ClientSize.Width. Clipped only checks children against their parent, so this second check is what catches the panel itself sticking out of the pane.

One timing detail matters. Clicking btnAdd creates the project's first screen, and layout under Mono may not settle until messages are pumped. So I call Application.DoEvents before measuring anything. Without it the strip and panel bounds could still hold their pre-layout values.

The dialog helper depends on BeginInvoke running inside the modal loop that ShowDialog starts. If an opening action did not show a modal form, Single would throw inside the queued call instead of failing cleanly. All three actions do open modal dialogs, so that is acceptable here. Whether the Colors and Copy Screen designers need layout fixes of their own under Mono still needs a look, and the new assertions will show that.